Across the application, the calculation type of an article (Id_TipusCalcul) is compared against bare numbers such as 2, and 3 or 4 elsewhere. The code that builds colour lists, supplier lists, price-table refreshes and column visibility uses these numbers, and the comments explain them as "calculation type 2" too. It is hard to tell what each number means. It is also easy to get one wrong. Checks and comments should refer to the calculation types by their meaningful names, with unchanged behaviour.

In this file, two places decide where colours come from by testing gestorArticles.FilaArticle.Id_TipusCalcul == 2. In the first, type 2 means colours come from the article's Taules rows for the supplier and series, and any other type reads ArticlesTarifes. The second path is similar, and there the rgcs default colour relations matter only for type 2. Nothing at these call sites says that 2 is the table-priced type. Only the comments hint at it, and those also say "type 2". The same magic number is repeated in editors and document code across the project.

The Article class already has a TipoCalculo enumeration, and the related code uses Taula, Superficie, Metros and Directe. I'll compare against (int)Article.TipoCalculo.Taula and update the comments to name Taula. The alternative would be a local constant in each file, but that would just spread the duplication around. The enum is the single source of truth, and the existing Article.TipusMaterial.Model casts already follow the same pattern. Where the Article type isn't imported, the fully qualified Sys.CoreGestor.BLL.Articles.Article name will do.

This has to stay behaviour-preserving, so the one thing to check is that TipoCalculo.Taula really has the value 2. The same goes for Superficie as 3, Metros as 4 and Directe as 1, for the other files. A quick test or assertion should pin those enum values down. Then choosing a table-priced article should still list colours from Taules, and other types should still use ArticlesTarifes. I won't touch any other logic in these branches.